The asset-bundle tests only cover the happy paths. Nothing pins down what the loader does when an atlas request names one atlas that loads and one that does not, or when a bundle's file cannot be opened because it is already loaded elsewhere. Nothing checks that an update check against an unreachable server reports failure and leaves the saved ABconfig alone. I want tests for these failure paths: failures reported to callers, no cached half-loaded bundle, and a working retry once the cause is gone.

Today the tests load atlases and assets that exist and run the update check against a server that answers. A failed load touches caches and callbacks, and a later request may depend on that state. So I need to show that one bad request neither breaks a good one nor poisons the next. For atlases, I call LoadAtlasAsync twice in group "g": first with common_icon_asset alone, then with common_icon_asset plus no_such_atlas. I step frames until both callbacks have fired. The first must report true and the second false, so a repeated atlas still loads and the missing one makes the whole request fail.

To make a real bundle fail, the test can open Shipped/AssetBundles/items itself with AssetBundle.LoadFromFile. The loader's own load of that file is then refused. In that state, the synchronous LoadAsset of Sol_Level must return null. LoadAssetAsync must still call back, with a null entry for Sol_Level and not a missing key. Then I unload the taken bundle and retry. The retry must return the asset, which shows the loader does not hold on to the failed bundle. I still need to check how the loader records a refused bundle so this holds.

For updates, the existing test that compares ABconfig.json with the shipped copy is a good place. Before its checks I point SetAbServerUrl at a path the test server does not serve and run CheckUpdateAsync. The callback must give null. After that the existing assertions still run: Check() stays empty and the saved ABconfig still matches the shipped one.